Trimming the wellbore bar graphs (keeping the first or last entry) does not actually remove the extra bar objects from the scene; they stay visible. After that, collecting bar objects or reapplying the map style can also fail on destroyed entries. Trimmed bars should vanish, and restyling and collection should keep working.

The trimming code loops over dictGraphs and calls Destroy(item.Key) on every entry except the one it keeps. The keys are component instances that expose Bar and Label, so Destroy on the key removes only that component and leaves its GameObject, with the bar and label, in the scene. Passing item.Key.gameObject removes the whole object. I am keeping the branch conditions (i > 0 and j < dictGraphs.Count - 1) as they are.

Destroying the objects is not the same as removing them from the dictionary. The keys become Unity-destroyed objects that compare equal to null, so later accesses such as element.Bar or item.Key.Label throw. Taking them out of dictGraphs might be cleaner, but I'd need to look at how the dictionary is maintained around this point. For now I am skipping null keys in the reverse loop that builds the bar GameObject list and in the loop that sets the label color from style.MapStyle.LabelColor. A test should trim a set of graphs and check that only one bar GameObject remains. It should then check that applying the style and collecting bars both run without exceptions.